In the bomb script, the copy spawned at the kite's position is stored in a variable called `obj2`. The name says nothing about what it is, so the launch code is harder to read. It should be renamed to describe the projectile, and behaviour must stay exactly the same.

Right now the bomb script plays its AudioSource, then instantiates a copy of its own gameObject. The copy is placed at the kite's x position and the y position of the kite's parent, rotated to -90 degrees on z. It is then reparented under the kite's parent's parent. The local holding that clone is named `obj2`, which reads like a leftover placeholder. Since the clone is the launched projectile, I'll call it `missile`. The same kind of tidy-up is happening in enemy, dash, kiteItemChoice and boxOPEN, where unclear locals get descriptive names.

This only renames a local, so the position, rotation, parenting and sound stay as they are. The variable is local and appears only in those two statements, so nothing outside this method depends on it. A rename is enough; I won't touch the spawn logic itself. Testing just means confirming it still compiles and that a triggered bomb still spawns its copy at the same spot under the same parent.